A few methods in the saved-selection and permissions presenter use throwaway local names, such as `tmp`, `dt1` and `tods`. They force a reader to trace each variable to learn what it holds. In one method, `tmp` is a parsed boolean flag. In another, `tmp` is a permissions table. This makes the visibility-change check and the guest-filtering logic harder to review than they should be. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

Three spots need attention. The save-selection path fetches the existing item through `GetSavedSelectionItem`. It parses its "PublicSelection" entry with `Boolean.TryParse` into a local called `tmp`. It then compares that local to `PrivatePermissions` to decide whether to delete and recreate the selection. `GetSavedSelectionsTableLayout` builds an empty `DataTable` named `dt1` with the selection columns, plus "ScopeName" when `bAddScopeName` is set. A permissions method takes `Tables[0]` from `CPUserMgr.PopulatePermissions` into another `tmp`. It collects the rows whose "PERMVALUE" is "GUEST" into `tods`, deletes the first one if there is any, and returns the table.

Nothing here is broken. The problem is that the names carry no meaning, and `tmp` means two unrelated things in one file. The most confusing spot is the comparison `tmp == PrivatePermissions`. It reads like a bug until you see that `tmp` holds the stored IsPublic value. Equality with the new private flag therefore means the visibility flipped. Calling it `storedIsPublic` makes that logic self-explaining. The comment above it, which says a flag that will not parse counts as private, should name the new local too. I'll use `layout` for the column-layout table, `permissionLevels` for the returned permissions table, and `guestRows` for the filtered rows.

I considered going further. I could restructure the delete-or-update branch, or use `RemoveAt` instead of `Delete()` on the guest row. Either would change behaviour. `Delete()` marks the row as deleted rather than removing it, and callers may depend on that. So I'm keeping this to pure renames. I'm also not collapsing the `TryParse` into an inline `out var` form. That keeps the explicit `false` initialiser, though the comment does not rely on it, since `TryParse` writes false to the out value on failure anyway. Only the first GUEST row is deleted, and that stays as it is.

Every rename is of a local variable, so no signatures change and no other files need editing. I'll make sure the LINQ query's `from row in ...` source now points at `permissionLevels`, and that every use of each old name is replaced. A leftover `tmp` would either fail to compile or, in the wrong scope, quietly bind to the wrong thing. Existing tests should pass unchanged. If there are none, a useful check is that `GetSavedSelectionsTableLayout` still yields the same columns with and without the scope name, and that the permissions method still drops one GUEST row.